In the level editor, clicking an event on the timeline does nothing useful. It does not become selected, and asking for its data in the inspector throws a not-implemented error. Clicking an event should select it and show its values in the inspector so that users can edit them.

Right now LevelEventControl_Base has no pointer handling, so a click on an event control never reaches the editor. ShowDataOnInspector just throws NotImplementedException. Selecting and inspecting events therefore can't work at all. I'll make the control implement IPointerClickHandler, which means adding the UnityEngine.EventSystems using. Its OnPointerClick will hand the control to editor.SelectEventControl and won't try to manage selection state itself. That keeps the rules for selection, such as deselecting others, in one place in the editor. ShowDataOnInspector then only needs to call levelEvent.inspectorPanel.Show(this). Each event type already carries its own panel, so I don't need a lookup by type here.

All of this depends on the inspector side being in working order. That means InspectorPanel.ShowPanel and Show, plus the property controls such as Sound and SetRoomPerspective, which are being filled in alongside this. A test should click a control, then check that its panel is active, that the title matches, and that field values reflect the event. It should also check that edits made through the panel land back on the event.